The restore wizard forms still refer to the old UI helper library namespace, which has been renamed to WDBUIHlps, so they no longer line up with the shared helpers and wizard container. The restore selection page also has two faults. Items listed in the INI file can fail to appear when their key's letter case differs from the backup item names. And a replicate choice made earlier on the options page can survive into a restore where that page is skipped. The forms should use the renamed helpers, every configured item should be listed, and a skipped options page should leave no old choice behind.

The three restore pages in this file, RestoreOptionsForm, RestoreSelectionForm and RestoreChooseFileForm, take their wizard container, INI string sections and logging from the helper library through the ZaldeRia namespaces. They use it both in the using directives and in fully qualified names such as ZaldeRia.UI.Helpers.IUIWizardContainer, ZaldeRia.Data.IniSection and ZaldeRia.Log.Log.I. The helpers now live under WDBUIHlps, along with the new BaseWizardForm container that implements IUIWizardContainer. So every one of those references has to move to the new root. Fixing only the usings would still leave the fully qualified field types and log calls broken, so I rename both. The calls themselves, IniConfig.FormStrings lookups and the log messages stay as they are.

The selection page builds its checklist from the INI section. For each key starting with "CHKSELITEM.", it takes the rest of the key, upper-cases it, and passes it to System.Enum.Parse against wdbnet20.IMFBackup. Enum.Parse without the ignore-case argument matches names exactly. So unless an enum member is spelled entirely in upper case, the upper-cased text never matches. The parse then throws, the surrounding try catches it, and the item is never added. I pass true for ignoreCase, which makes the lookup independent of how the INI key or the member is cased. I leave the ToUpper call in place, since it does no harm once matching ignores case. The one thing ignoring case could change is if two IMFBackup members differed only by case. That seems unlikely for flag names, but it is worth a quick look at the enum.

The second problem is in the selection page's OnNext. It stores the chosen set in m_parent["g_restoreitems"], but it never touches "g_replicate", which only the options page writes. The container passes over pages whose Skip is true. So a user can go forward to the options page and pick replicate, then come back and change the selection so the options page is skipped. The old true value would still sit in the shared values and reach the restore. I considered having the options page clear the value when it is skipped. But a skipped page gets no activation of its own, so it has no good moment to do that. Resetting "g_replicate" to false whenever the selection is committed is simpler. The options page sets it again whenever it is actually shown, so a visible choice is never lost.

An unset shared value reads as null from the container's indexer, so code that reads "g_replicate" already has to cope with a missing value. Writing an explicit false makes the skipped case behave the same as a fresh run where the page never appeared. Whoever reads the flag later should still be checked to make sure it treats false as "do not replicate".

A test should give an INI entry whose suffix differs in case from an IMFBackup member and check that the item shows up checked in the list. A second test should set "g_replicate" to true, then commit a selection through the selection page's OnNext and check that the value is false afterwards. It should also confirm that showing the options page again still stores the user's choice.